When a graph or plot window is open, the console stops behaving well. It should keep scrolling its output and keep answering expressions. Closing several windows should also return promptly. Users keep graphs open while they work, so the REPL must stay responsive alongside them.

Today each graph form runs its own message loop on a thread of its own. ShowFormThread starts a thread that calls Application.Run(form) and then spins until the form's handle exists. GraphWindow does the same through GraphRun. GraphWindow.Close marshals onto that thread, shuts the form and then sleeps 500 ms so the dialog thread can wind down. That leaves several UI threads that own windows next to the editor's UI thread. Console scrolling and evaluation can stall or race with them, and every close costs half a second.

I will show each form on the editor's UI thread through Program.lispEditor.Invoke with form.Show. The editor owns every window, the forms stay non-modal, and the handle wait and the sleep in Close are no longer needed. The comments that say "its own thread" change to "the editor's UI thread", and the one in MousePosition changes too. The test helper CloseMessageBox should also wait until the box is truly gone, since closes now happen on the shared thread. The new test opens a create-window, a line-graph and a bar-graph, prints 40 lines so the console must scroll, and checks that (+ 1 2) gives "3". It then checks that closing all three returns (nil t t).